Fog materials are chosen by height, but the choice is wrong. Only the first cached height is ever compared, and any height below it counts as a match. So a height far below reuses a bucket with the wrong fog start, and a height near a later bucket gets a duplicate. The temp-material pool can also step past its last slot. Heights should share a material only when they are genuinely close.

In `ChangeShader`, the loop over `dicMaterial` keys returns on both branches, so only the first key is ever tested. The test `mY - keyList[i] <= 4` is one-sided. Any height below that key, however far, reuses its bucket and its `_FogYStartPos`. A height just above a later key falls into `CreateMat` and gets a fresh bucket. I'll compare with `Mathf.Abs` and `continue` on a miss, so every key is tried and the first one within 4 either way wins. Only when none match does control reach the final `CreateMat`. The comments on that fallthrough and in `CreateMat` need rewriting: the index assignment now adds a bucket and no longer overwrites one stored at exactly mY. Separately, `GetTempMat` checks `mIndex < listMat.Count` before incrementing. When `mIndex` is already at the last slot, it indexes one past the end. The check should be `mIndex + 1 < listMat.Count`.

The test should cache buckets at 1000 and 2000. It then checks three things: 2003 returns the 2000 material, 997 returns the 1000 one, and 500 gets its own material with fog start 501. That last value probably comes from a base `_FogYStartPos` of 1 plus the height. `CreateMat` probably reads the launcher's `tempMat`, so the test sets that up first. Two back-to-back `GetTempMat` calls, reached by reflection, must return different objects.